When I undo an action in the player tree, the undone action still ends up in the built script. Its command is still written to the Commands section, and with file copying on, its files are still copied to the export folder. The script should reflect only the actions that are still in effect after undo and redo. Separately, when I build a script without choosing to update the image, the toolbar is not refreshed afterwards, so the button to update the image history later does not reliably become usable. Both should behave as expected, and tests should cover them.

The script writer builds the Commands section by walking every entry in ActionsHistoric. The copy step does the same in two passes: one sums the work for the progress bar, and the other copies files for each COPY item. Undo does not shrink that list. It moves ActionsHistoricIndex back, so entries past the index stay in the list until a new action overwrites them. That is why an undone delete of the Live folder still shows up as a DEL line, and why an undone add still gets its file copied.

The fix is to limit all three loops to the entries from 0 through ActionsHistoricIndex, using GetRange(0, ActionsHistoricIndex + 1). I could instead trim the list on every undo. That would break redo, though, and the index already marks the current state exactly. Slicing keeps redo working and only changes what the export reads. I need to check how the index behaves when the history is empty or fully undone. If it sits at -1, the count becomes 0 and GetRange returns an empty list, which is right. That assumption still needs a look wherever the index is initialised.

The second issue is in the handler that runs after building. When the image update is requested it calls ActualiseImagesHistoric(false, ""). When it is not requested, probably nothing refreshes the interface, so the state of toolStripButtonActualiseHistoric may be stale. Adding an else branch that calls AffectStateOfInterface is the smallest change that keeps the controls in step with the project after a build that skips the image update.

In the first test I undo the Live delete right after making it, before building. The expected Commands block keeps DELALL, the COPY of new.mp3, the MKDIR of Live and the REN to first.mp3, with no DEL line. So the compared prefix shrinks from 16 lines to 15, and the trailer block moves from Skip(18) to Skip(17). I also want a separate assertion that the DEL line appears nowhere in the output, so the test cannot pass just because the line moved further down.

In the build test I add undone.mp3 to the source folder, add it to the player, and undo it straight away. The export must then hold new.mp3 and Album\a.mp3, leave out Album\skip.bin as before, and also leave out undone.mp3. That pins the copy path, not just the script text.

To cover the interface refresh, I untick checkBoxUpdateImage in the target dialog. Then I assert that toolStripButtonActualiseHistoric is enabled after the build and click it, answering yes. The existing check on the last ImageHistoric entry, "Base : 1", "Update", true, "V01.00" and the export path, now confirms that the history can still be updated after the build as a separate step. Together these tests lock in both the undo-aware export and the toolbar state after a build that skips the image update.